The object pool's get can hand back an object that is still active and in use, for example a fire that is already burning or a splash still fading. The caller then moves and resets it, which breaks that live effect. The pool should return the free slot that its search finds, not the slot at the cursor before the search.

Today get reads objects[objectCount] into returnObject before the while loop runs. The loop moves objectCount forward while the object at the cursor is activeSelf, so the scan correctly finds an inactive slot. But returnObject was already fixed to the old cursor position, so the result of the scan is not used for the object this call returns. An object that is still active gets its transform.position overwritten and SetActive(true) called on it again. The fix is to read the slot only after the loop finishes. That keeps the cursor logic as it is and avoids a second search.

There is an edge case. If every object is active, the loop breaks when iterNum reaches NoOfObjects, and the slot at the cursor is still reused. That matches the intent when the pool is full, but I should check how the wrap-around is handled. When newGenerated is set, the loop does not run and the slot at the cursor is used, which is unchanged. Tests should take many objects while some are still active, such as fires or boat splashes pulled from a pool a second time. They should assert that active objects keep their state.